In the ledger book print loop, clicking Video in the ledger dialog ought to go on with the selected ledger range and open the report form with its ledger grid. Today it behaves like Cancel instead. The dialog's closing handler sets exit code 27 for any close that reports UserClosing, and on Mono the close that ends the dialog after Video or Print reports that reason too. The code Video set is overwritten, so the loop ends. Video and Print should keep their result, a real user close should still return 27, and a test should hold this.

In LedgerPrintForm_FormClosing the form hides itself first and then sets _exitCode to 27 whenever the close reason is UserClosing. The existing comment already says that a close from code also reports UserClosing, so every close that goes through this handler becomes 27. Print and Video set their own exit code and hide the dialog before it ends. Under Mono that ending still raises a close with UserClosing, and the handler then overwrites their code. The caller in MainForm.RunPrintLoop reads 27 and leaves the loop, so the report never opens.

I have to tell the two closes apart. Mono reports the same CloseReason for both, so the reason alone can't do it. What differs is visibility. A user who closes the dialog does it while the dialog is showing. The close after Print or Video comes once those handlers have already hidden it. So I set 27 only when the reason is UserClosing and Me.Visible is still true, and I move the hide after that check so it can't spoil the test. Any other close reason leaves _exitCode alone, as it does now. I still need to check that cmdVideo and cmdPrint really hide the form before it closes. If either one doesn't, it keeps returning 27.

The test should run the loop the same way RunPrintLoop does, with one ledger record on file ("01", CASSA). On the first pass it clicks Video and on the second it clicks Cancel. It should assert that the exit codes are 0 and then 27. It should also check that the range comes back padded as "01 -01 ", that LoadReport leaves FlexGridMastri with 12 columns, and that GridReports2.ReportForm was actually shown. Together these show that Video keeps its code, continues into the report, and that Cancel still ends the loop.